The DiamondCore partial class has accumulated naming and clutter problems. SetOneTimeFallNum actually sets finishDepth, and some identifiers are misspelled. There are also redundant casts and throwaway temporaries. The code should read as what it does, with no change in behaviour.

SetOneTimeFallNum just assigns its argument to finishDepth, so the name misleads anyone reading the call sites. I'll rename it SetFinishDepth. It is public, so every caller in the other DiamondCore partial files and elsewhere needs updating, and I still need to search the project for them. While I'm in here I'll tidy some small things. The (double) cast on finishDepth+40 in the superEnergy formula can go because an int converts implicitly to double in System.Math.Pow. In the dig-guide setup, an int[34] is allocated and then immediately overwritten by tf.GetDigGuideInitArray(), so I'll assign the result directly. The 34-element allocation was dead, and the loop only reads whatever array the call returns.

Across the partials, begainGuideTime becomes beginGuideTime and newSoidLineNum becomes newSoilLineNum. The SetShink helpers become ShrinkCenterLine and ShrinkCenterColumn, and I'll drop the redundant casts and temporaries. A regression check should confirm that superEnergy and the guide array contents come out the same for fixed inputs, and that the project compiles with no stale references.